In HallFrame, the click listener on the menu mask's box collider sits in a local variable with a misspelled, unclear name, "trrgtListener". Give it a name that says what it is, so the menu-close wiring is easier to read and maintain. Behavior must not change.

The code takes the first BoxCollider under Script.MenuMaskObj, including inactive children. It reads the UIEventListener on that collider's game object, adds one if none exists, and sets onClick to call ShowMenu(false). In short, a tap on the mask closes the menu. The only problem is the local's name, "trrgtListener". It reads like a mangled "target", and it doesn't say which object the listener belongs to. I'll rename it to maskListener to match MenuMaskObj.

This is a local rename only, so I change the declaration, the null check, the AddComponent assignment and the onClick assignment together, and nothing outside this block is affected. I'm not touching the rest of the block, such as the unguarded [0] index on the collider array. That would be a behavior change, and it belongs in separate work. No new test is needed. The existing check still applies: clicking the mask should close the menu exactly as before.